The test scene builder sets up the status bar and the level-end modal without the structure that levels with an airplane counter expect. The airplane count text is not held in its own hidden wrapper. The end modal's stars do not sit inside their stars container. Buttons are also created with empty labels. The built scene should match the real UI layout, so that tests can check airplane counters, stars and button labels the way the game uses them.

Right now the status bar builder only switches off each star, and the menu-modals builder only wires the end-level modal and sets its star color. The components referenced by airplanesCountWrapper/airplanesCountText and airplanesWrapper/airplanesText probably exist as separate objects, but nothing parents the text under its wrapper or hides the wrapper by default. In the real prefab these wrappers probably appear only on some levels, so the game code probably toggles the wrapper and writes into the text. If the text sits outside the wrapper, hiding or showing the wrapper does nothing to it, and tests cannot check visibility the way the game means it.

Both places need the same thing: move the content under its wrapper with SetParent(wrapper, false), which keeps local layout, and then deactivate the wrapper. I will put that in a small helper named Into and call it from both builders. That is better than copying the two lines twice. For the end modal's stars I reparent each one into starsWrapper the same way. I leave them active here, because the modal probably decides which ones to light.

While I am in UI creation, the Button branch makes a child Text but leaves it blank. Setting its text to the button's name costs nothing and lets tests find "Resume", "Restart", "Exit" and "Menu" by label. Tests should check that each wrapper starts inactive and holds its text, that the stars sit under starsWrapper, and that the button labels match their names.